Many entity classes repeat the same block for drawing an edge or writing scene-graph lines. Each takes both global locks, expands into the buffer, applies the joint transform, then draws. These copies can drift apart. The lock-and-draw sequence should live in one place so every entity draws the same way.

Right now this solid's renderEdge opens StObject.GlobalLocker and then GlobalLocker2, expands the buffer at rc.projection.m_pixelAccuracy, and calls transformByJointOf with the projection. It then calls renderPolyline with the pen and enableBreak. The same sequence appears in several other entities' displayOn, renderEdge and setSGLines. Most copies use the same tolerance, and one class uses Module1.ComputeSurfaceAccuracy instead of the pixel accuracy. I'll put shared helpers on GeEntity: displayExpansion, renderExpansion and writeExpansionLines. The tolerance is a parameter, so the surface case fits without a special overload.

Lock order has to stay GlobalLocker then GlobalLocker2 in the helper, or deadlock risk changes. Here the tolerance stays m_pixelAccuracy, so behaviour should be identical. The early return on null m_controlPoints elsewhere stays before the call. A test should check that the drawn polyline output is unchanged for this solid and that both locks are still held during expansion.